Two bitmap helper methods in System.Drawing leak GDI+ resources. One allocates a new solid white brush just to clear the canvas and never frees it. Both create image attributes for drawing and never free those either. Repeated calls pile up unmanaged handles until finalizers run, so these objects should be released deterministically.

Both helpers clone the bitmap and open a Graphics on the clone inside a using block. They then draw the source through an `attributes` object. The first helper also fills the clone with white before drawing, so transparent pixels blend to white. That fill calls `new SolidBrush(Color.White)` inline, and the brush is never disposed. `attributes` is never disposed in either method. Each call therefore leaves GDI+ handles for the finalizer to clean up, which hurts when the helpers run in loops.

For the fill I'll use the shared `Brushes.White`, which is cached and must not be disposed, rather than wrapping a fresh brush in a using block. For `attributes` I'll call `Dispose()` right after the Graphics block closes, once the last use is over. Wrapping it in using or try/finally would also cover the exception path. I'd want to see where `attributes` is built, and whether other hunks in the file create objects the same way, before choosing which form to use. A test should check that both helpers still return the same pixels as before, including white where the source is transparent.